The replenishment generator has two faults. If an item's replenish quantity is zero or negative while there is still a shortfall, the rounding step never finishes and the generator hangs. It can also plan more from a source location than is actually left there once open move orders and lines already created in the same run are taken into account. Generation should always finish, should skip rounding and move nothing when the replenish quantity is not positive, and should never take more from a location than remains there.

Right now the shortfall for an item is rounded up to a multiple of replenish.ReplenishQuantity by a loop that keeps adding ReplenishQuantity to replQuantity while it is below quantity. If ReplenishQuantity is zero or negative and the shortfall is positive, replQuantity never catches up, and the existing comment already says the loop never ends. The simplest fix is to make a positive ReplenishQuantity part of the loop condition. With a zero or negative value no rounding happens, and the comment can then say that nothing is moved. I would rather guard the loop than change how the shortfall is worked out.

The second fault is in the loop over available free stock. The code passes repingQuantity by ref straight into AddNewMoveOrderLineGeneral, which subtracts whatever it decides to move. It has no cap tied to storageQuantity, the amount still left at the current source location after open move orders and lines created so far. So a line can ask for more than the location really has. I will pass in a local lineQuantity equal to the smaller of repingQuantity and storageQuantity, converted to Double. Then I subtract the created line's Quantity from repingQuantity myself, and only when a line is actually returned. Passing the capped value into the same ref parameter without a local copy would damage the running total, so the explicit subtraction is needed.

For storageQuantity to reflect lines from earlier in the run, those lines have to be recorded somewhere. Both line builders, the general one and the one that also lowers storageItem.ReplenishQuantity, set result.Quantity and reduce the ref quantity, but neither adds an entry to moveOrderLines. Each should add a PLMoveOrderLine with the item code, the source storage location and the quantity moved. This entry should be made next to the quantity bookkeeping so the two cannot drift apart. The code that works out storageQuantity from moveOrderLines probably needs a look to confirm that it matches on item code and source location the way I expect.

A test should pin down four things. A replenish quantity of zero, or a negative one, with a positive shortfall must end and create no lines. A source location whose remaining quantity is smaller than the need must get a line capped at that remainder, with the rest planned from other locations. Two lines planned from the same location in one run must not together exceed its stock. The rounding case from the comment, a shortfall of 30 with a replenish quantity of 20 giving 40, must still hold.